When a player starts the game logged in while the saved ID belongs to a different player, the lobby is shown again for the logged-in account and the self detail info (which carries the notices) gets requested twice. That doubles the server requests and can show the notices twice. After login as another ID, the details should be fetched only once.

In PlayerHandle, after OnRecordIDAndAccount runs, the code always calls NetworkUpdater.instance.HttpReqDetailInfoSelf(SelfDetailInfo). When the stored ID differs from the one in the login reply, UICenter.ReLogin shows the lobby again. The lobby then probably asks for the details itself, so the same request goes out twice. My fix is to read LocalDataManager.ID before OnRecordIDAndAccount overwrites it. I skip the call only when that old ID differs from msg.Id and the current panel is UIPanelType.GameName, meaning the lobby will handle it. In every other case the call stays. I prefer this to dropping the call from the lobby, because on a same-ID login, or when another panel is showing, nothing else asks for the details.

The test needs "ID" set to "5" in PlayerPrefs before StartLoggedIn, so the logged-in player1 counts as another ID. I wrap the ReqRelationStat handler with an interlocked counter, since the detail flow probably ends in that request. After waiting one tick I restore the handler and assert the count is exactly 1, which pins down "once".